In the world editing code, the local variable holding the click-and-hold screen is named with the cryptic abbreviation "cach" in two places: when a drag begins and when a release ends editing. Readers stumble over it. It should have a descriptive name that matches its type, with behavior unchanged.

In two spots, one where a drag starts and one after CanDragEditTarget is set false on release, the code fetches the ClickAndHoldScreen through Service.Get, null-checks it, and calls Abort(true). Both store it in a local called "cach". That abbreviation says nothing and could be misread as a typo for "cache". This is purely a readability fix. I'll rename the local to clickAndHoldScreen in both places so it mirrors the type name, which is the usual convention elsewhere in this class.

The logic stays exactly the same: the same service lookup, the same null guard, the same Abort(true) call. Each variable is scoped to its own method, so the two renames can't collide, and nothing outside the file refers to them. Extracting a shared helper for the repeated abort block is tempting, but it goes beyond a rename, so I'm leaving it alone. No new test is needed. Existing drag and release behavior should pass unchanged.